Once an indicator recalculates, each indicator class refreshes its chart segment with a different call, and some do not rescale the segment's Y axis at all. As a result the vertical range can go stale after new values arrive. Every indicator should refit its segment's Y axis the same way after an update.

Right now this indicator's update routine first calls OnSourceUpdated on each dependent indicator and then ends with this.OnViewRangeChanged(). Most sibling indicators end in a different way, though one also ends with this.OnViewRangeChanged(). Several call ajwep(), whose purpose is unclear. Others call UpdateSegment(), OnValuesUpdated(), UpdateParentSeriesSelectionEventHandler(), OnDataUpdated() or RequestAxisChart(). Some of those names suggest selection wiring or a redraw request, not fitting the Y axis to the new values. That probably explains why the axis does not always follow the data. Patching each of these helpers one by one would keep the inconsistency in place. So I will route every indicator through a single shared FitSegmentYAxis() call, placed after the dependents are notified.

In this file I replace OnViewRangeChanged() with FitSegmentYAxis() and make the same swap in the sibling indicators. The ElvaRo.WinForms.Trader.Definitions using no longer seems to be needed in these files, so I drop it. I still need to confirm that nothing else in each file depends on it, that FitSegmentYAxis is available to every indicator class, and whether the old helpers still have other callers. A test should pin down two things. After an update, the segment's Y-axis range should cover the indicator's new minimum and maximum. Dependent indicators should also be refreshed before the fit happens.